The new tests for tasks that sync to or from a \\localhost\share folder need the same setup as the existing main-window sync tests: a plain folder-to-folder task with empty credentials, and the main window opened on a project of those tasks with the first one selected. Today that setup exists only as private helpers in one test class. It should be shared so every test class builds tasks and opens the window the same way, instead of each keeping its own copy.

Right now this test class builds each SyncTask by hand. It sets the name, both folders and Direction 1, then adds delete-not-existed, a ".tmp" exclusion and an "excluded" folder, and last the four empty credential fields. Open resets SettingXml.EasySyncSettings, creates and shows FrmEasyFileSync, fills comboBoxProject with the task names, and selects the last item and then index 0. The share tests need the same steps, so I'm moving both into FormHarness as public static NewTask and OpenMainWindow. I'm not copying them. Here, Task keeps only what differs: deleteNotExistedInSource, the extensions, ExcludedFolders and ExcludedFoldersNumber. Open just stores the returned form.

NewTask also sets excludedFileExtensions and ExcludedFolders to empty strings. That is harmless here because Task overwrites both. In OpenMainWindow I'm dropping the select-last-first step and only setting index 0. The combo probably starts at -1, so setting 0 should still raise the selection change that loads the task. I need to check that, and keep the existing tests here passing unchanged, since they pin the behaviour the shared helpers must reproduce.